Event reminders are remembered only by series (or event) and calendar day. If an event is moved to a different start time on the same day after its reminder has gone out, no new reminder comes for the new time. The record of sent reminders also keeps growing and never drops anything. Each reminder should be tied to the exact start it was sent for, and that record should be cleared once the event has started.

GetDueReminders expands stored and recurring events over the reminder window. Virtual occurrences get a new id each time they are generated, so the key in _sentNotifications is the parent series id (or the event's own id) plus EventDate.Date. Because the key is only the day, any occurrence or rescheduled event of that series later on the same day counts as already reminded. I will build the key from the date plus StartTime, using TimeSpan.Zero when there is no start time. All-day events and events without a start time are skipped before they reach a reminder anyway, so the fallback only keeps the key well-formed. This keeps the existing set-based design rather than switching to instance ids, which are not stable for virtual occurrences.

So entries do not pile up, a started event should no longer stop at the early `eventStartTime <= now` check. It should carry on to the later handling, where its key can be removed from the set and no reminder is produced. I still need to confirm that this later code does both for a negative timeUntilEvent. The doc comments on the field and the method must say "start" and describe the forgetting. Tests should check three things. An event moved to a later time on the same day is reminded again. A second reminder for the same start is not sent. A key is removed from sentNotifications once now passes the start, and no reminder is returned for it.